The test setup for Player fills the TextureBankBehaviour fields from hard-coded name lists before the Database wakes and reads them. Whenever a texture or particle material is added to or renamed on the bank, the setup breaks or leaves that field null. Setup should fill every Texture2D and Material field automatically, so the tests keep up with the bank without manual edits.

Right now the setup walks two hand-maintained string arrays, one of texture names such as "Dogs", "Provision" and "STORY0", and one of particle material names such as "AnimalParticle". For each name it calls GetField and sets a fresh Texture2D or Material named after the field. Every new field on TextureBankBehaviour needs a matching edit here, or the Database probably reads a null. A renamed field makes GetField return null, and SetValue then throws.

My plan is to iterate typeof(TextureBankBehaviour).GetFields() and branch on FieldType. A Texture2D field gets a 1×1 texture and a Material field gets a new Material, each named after field.Name so assertions can still tell them apart. Fields of any other type are skipped. I compare types exactly, which means a field declared as Texture or a subclass would be left unset. GetFields() with no binding flags returns only public fields, which matches the public fields the old lists set. This needs a using for System.Reflection. A test should check that every public Texture2D and Material field on the bank is non-null and named after its field.